The document type enum used for cash-transaction liquidation is a local copy with its own member names, such as ISSUED_INVOICE, ADVANCE_INVOICE and ISSUED_INVOICE_CORRECTIVE. It duplicates the shared enum in Velsara.Common.Constants.Enums, which uses different names. The two copies can drift apart, and code that passes document types between layers has to translate between them.

The liquidation view model and related view models should use the shared DocumentTypeEnum directly. Liquidated document rows, the advance-invoice editing restriction and the per-platform selection behaviour must all keep working exactly as they do now.

This view model decides how invoices liquidated by a cash transaction are handled, keyed on their document type. When searched items come in, each one gets CanEditLiquidatedAmount set to false for advance invoices, because part of their home-currency amount is already in income. CreateLiquidatedDocumentRow branches on LiquidatedDocumentInfo.DocumentType. For each invoice kind it resolves DocumentLiquidationByCashTransactionServiceResolver, calls GetDocumentLiquidationServiceTypeByEntityType with the matching entity class, and builds the grid row. The selection handler lets rows be deselected without a dialog on iOS, for any issued invoice type, or for an advance invoice. On Android it opens the amount dialog only for issued and received invoices. All of this currently compares against the local enum's upper-case members.

The need is to retire that local copy in favour of Velsara.Common.Constants.Enums.DocumentTypeEnum, so that one definition serves every layer. I'll add a using alias named DocumentTypeEnum at the top of the file. I prefer the alias to importing the whole Velsara.Common.Constants.Enums namespace because it pins exactly one name. It doesn't pull in other enums that might collide with local types, and if the old enum is still reachable, the compiler won't report an ambiguous reference.

The member names have to be mapped one by one, and the mapping isn't purely mechanical. ISSUED_INVOICE becomes IssuedInvoice, ADVANCE_INVOICE becomes AdvanceInvoice and RECEIVED_INVOICE becomes ReceivedInvoice. The three note types take the names of their entity classes: ISSUED_INVOICE_CORRECTIVE becomes IssuedInvoiceCorrectiveTaxDocument, ISSUED_INVOICE_CREDIT becomes IssuedInvoiceCreditNote, and ISSUED_INVOICE_DEBIT becomes IssuedInvoiceDebitNote. If I picked the wrong member in one branch of CreateLiquidatedDocumentRow, the code would still compile but would silently resolve the wrong liquidation service, so I'll check each branch carefully.

Once the enum is referenced this way, the bare entity names used as generic arguments (IssuedInvoice, AdvanceInvoice and the rest) are probably no longer unambiguous in this namespace. I'll qualify them as DataModels.Documents.IssuedInvoice and so on. Other view models may do better with namespace-scoped using aliases, which is worth it where the names appear many times. Here there are only six occurrences in one method, so inline qualification keeps each call site explicit and doesn't hide which type is meant. The item-template quantity dictionary probably needs the same qualification, and the receipt cash transaction probably passes DocumentTypeEnum.Issued, which must become DocumentTypeEnum.IssuedInvoice.

Several things still need a look. LiquidatedDocumentInfo.DocumentType and the grid row's DocumentType must both be typed as the shared enum. The IsAnyIssuedInvoiceType and In extension methods must accept it. The underlying numeric values deserve a check in case document types are ever persisted or sent anywhere as integers, since a reordering would change their meaning. Files that use InvoiceTypeEnum probably move to the shared Velsara definition in the same way.

A test should cover each document type in CreateLiquidatedDocumentRow and confirm that the service resolved matches the entity type. It should confirm that advance invoices come back with CanEditLiquidatedAmount false while other types come back with it true. It should also confirm that on Android the amount dialog is triggered only for issued and received invoices, and that an advance invoice deselects without it.